Once a restore has ended, its status window can still match as the running restore for that ID. A later request for the same restore then gets tied to a finished window. Only a window that is actually running a restore should be found, not one that only displays or has already ended.

Right now searchExecIdx walks m_p_cRestoreState2FormList and returns the first form whose client restore ID matches, as long as its mode is not '4', the display-only mode. A form in mode '0', which means the restore has ended, still passes that test. So if finished forms stay in the list, a new run or progress callback for the same ID can be routed to a dead window instead of getting -1 and starting fresh. I want to exclude '0' next to '4' in the same condition. That keeps the search one pass and the -1 contract the same, and I'll update the summary comment to match.

The backup side's searchExecIdx has the same problem and needs the same fix. Ended forms that aren't visible are also going to dispose themselves after completion. A test should put an ended form and a running form with the same ID in the list, and check that the running form's index comes back. With only ended or display-only forms for that ID, it should get -1.